The pose mod keeps its reference to the game's PauseScreenScript in a field named Turtle. That name tells a reader nothing about what it holds. The field should be named for the pause screen it stores, so the mod code, cutscene commands and tests read clearly and are easier to maintain.

Today kg_PoseMod declares a public PauseScreenScript field called Turtle. Start fills it with FindObjectOfType<PauseScreenScript>(). From there everything reaches Yandere, StudentManager and InputManager through it. That includes the highlight bug script, OnGUI, SpawnSpecial, PlayAsYandereKun and many cutscene commands such as Sanity, HUD and SetTime. Why it is called Turtle is unclear, so readers have to dig for what it holds. I'll rename the field to PauseScreen to match its type. I won't add an alias property, because a leftover second name would keep the confusion going. The rename is a pure rename and behaviour stays the same. Null checks such as `!PoseMode.PauseScreen` keep working as before.

Because the field is public, every reader has to move over at once. That means kg_HighLightBugScript, kg_CutsceneModule and the tests. In this student test, the assertion that Students[5] is named "Mei" now goes through Game.Mod.PauseScreen.StudentManager. Other spots that probably use it, like any serialized references or scripts I haven't touched yet, still need a search. The existing tests are the right checks. They should confirm that Game.Mod.PauseScreen is the same object as the scene's PauseScreenScript after start and after RestartDay.